Several filter windows each build their own open or save file dialog for filter XML files, and each repeats the same default extension and filter string. The XML file choice for loading and saving filters should be set up in one place, so the windows cannot drift apart.

Today four code-behind handlers (MenuBtnFilterLoad_Click in two windows, MenuBtnFilterSave_Click, and btnSaveFilter_Click) each create a Microsoft.Win32 OpenFileDialog or SaveFileDialog. Each sets DefaultExt to ".xml" and Filter to "XML (*.xml)|*.xml", calls ShowDialog(this), and returns early unless the result is true. FilterSettingsXml is already the shared static helper for filter XML, so I'm putting a small picker there. It takes the owner window and a save flag and returns the chosen path, or null when the dialog is cancelled. Both dialog types derive from FileDialog, so a single code path covers open and save.

Each caller then only checks the result for null. btnSaveFilter_Click keeps its early return and still picks SaveLoadFilter or SaveFilterToFile based on MainTabs.SelectedItem. Since ShowDialog returns a nullable bool, I compare it with true so a null result counts as a cancel. Dialogs are hard to unit test, so the key thing to confirm by hand is that cancelling still leaves load and save untouched.